The SQL query screens and the grid/pivot components use the unclear word "Briridor" in many names where "Linha" (line) is meant. Examples are the settings for horizontal and vertical grid lines and the header/row line-wrap options. The same code already has names like Exibir_Linhas_Horizontais, so the wording is inconsistent and confusing to anyone reading it or setting these properties in a form designer. Replace "Briridor" with "Linha" in identifiers and comments everywhere. Every screen must keep the same default appearance and the same saved query settings.

In this file the appearance defaults are declared as constants: cntAparencia_Exibir_AutoFiltro, then cntAparencia_Exibir_BriridorHorizontal (true) and cntAparencia_Exibir_BriridorVertical (false), then the search panel, group panel, auto-width and zebra settings. Exibir_Tela_Cheia takes these as optional parameters with the same "Briridor" names. It maps the two booleans onto DevExpress.Utils.DefaultBoolean and sets CALTARIX_GridView_Aparencia_Exibir_BriridorHorizontal and ...Vertical on the pivot component. The same mapping happens again further down, where objPivotTable is built from objConsulta. A GridView_Atributos initializer also sets Quebrar_Briridor_Header and Quebrar_Briridor_Row, right next to Exibir_Linhas_Horizontais. So "Briridor" runs through the constants, the parameters, the consulta model, the pivot component's public properties and the grid attribute type.

The problem is naming only. What "Briridor" means is unclear. The surrounding names and the comments in the sibling SQL query file ("exibir briridor horizontal", "por uma briridor no menu") show that "linha" is the intended word. Behaviour is fine. These names are part of what people type in designers and call sites, so fixing them means renaming across the public surface, not just inside this file.

I will do a straight rename to Linha: LinhaHorizontal, LinhaVertical, Quebrar_Linha_Header, Quebrar_Linha_Row. I could instead leave the old properties as obsolete aliases that forward to the new ones. That keeps two spellings of the same setting alive in a codebase that already has too many. As far as I can tell, every caller is in this solution and gets rebuilt with it, so a clean rename is simpler. The values stay the same: the defaults are still true for horizontal and false for vertical, and the True/False branches are kept as they are.

Several places have to change together. The Exibir_Tela_Cheia call in this file uses named arguments, so those argument names must follow the new parameter names. The sibling query file passes them positionally, but its parameter list and constants need the same rename. The consulta model class that exposes Aparencia_Exibir_Briridor*, the pivot control's CALTARIX_GridView_* properties, and GridView_Atributos are defined elsewhere and must be renamed too. The query editor form reads and writes these properties for its "LinhasHorizontais"/"LinhasVerticais" check boxes. Designer files such as the notas manutenção form set the pivot properties directly. I should also fix the comments that say "briridor".

The edge case I worry about is persistence. If query settings are saved by property name, the old names would no longer bind after the rename. That would happen through XML, JSON or database columns mapped by reflection. Stored queries would then silently fall back to defaults, or lose their saved vertical-line choice. I still need to check how objConsulta is loaded and saved. If it is saved by name, I need a mapping or a migration for the old key. Saved grid layouts (sGrid_Layout_ID) may also store these names and should be checked. A find for "Briridor" across the whole solution, including .resx and designer files, should come back empty.

Tests should pin down a few things. Exibir_Tela_Cheia with no appearance arguments should produce a pivot with horizontal lines True and vertical lines False. Passing the opposite values should flip both, which guards against horizontal and vertical being swapped during the rename. A saved query should survive a save and reload with both line settings preserved, including one saved before the rename if persistence is name-based. The query editor should still show and store the two check boxes correctly.